On the start page, clicking an http or https link should open it in the user's default web browser. At present those links open nowhere, and the shell-window lookup on the same page uses a fully qualified type name that needs fixing up alongside the wider namespace tidy-up.

When the embedded browser navigates to an http or https URL, the handler cancels the in-page navigation and calls Process.Start with NavigatingUrl, expecting Windows to hand the URL to the default browser. That only works when the shell is used to launch the process. On newer .NET runtimes, UseShellExecute defaults to false, so a bare URL is treated as an executable path and the start fails. The fix is to build a ProcessStartInfo with UseShellExecute set to true, which works the same on the old and new runtimes. Other schemes still go nowhere, as the existing comment says.

The second edit is part of a project-wide cleanup. Other files are dropping unused usings and moving to a plain HysysShell namespace. Here the lookup of the HysysShellWindow ancestor spells out BelneLia.RensaVex.HysysShell. Inside BelneLia.RensaVex.Modules.StartPage, writing HysysShell.HysysShellWindow binds HysysShell to the nearest enclosing namespace with that name before the global one, so I still need to check it binds to the intended class. A manual check should confirm that clicking an external link launches the default browser.